Two places decide whether a diagram detail line was drawn from a pipe's end rather than its start, so that the start and end offsets can be swapped to follow the line. Both carry their own copy of the same test, which compares the line's run with the pipe's run as the diagram maps it. If one copy is ever adjusted and the other is not, pipe labels and inverts will disagree on direction. There should be a single shared definition of this check, used wherever the orientation is needed.

In SystemDiagramManager, the routine that reads a pipe's start and end offsets into `scale` and `textHeight` decides whether to swap them. It calls `GetPoints` on the pipe and takes the pipe's run. It scales X, Y and Z by `ScaleX`, `ScaleY` and `ScaleZ` from `SystemDiagramOption.Instance`. It maps that vector through `Geometry.TransformPointToShaftSide` with `option.Angle`. Then it checks whether the dot product with `ptEnd - ptStart` is negative. Another file has the same expression inline, on `pipe` rather than `connector`, to swap `dInvElev` and `dSlope`. The two copies differ only in their comments and the name of the pipe variable, so they can drift apart.

I plan to lift the test into an `internal static` method on SystemDiagramManager that takes the two line points and the `Pipe` and returns the boolean. Making it static means the other file can call it without a manager instance. Putting it next to its first user keeps the mapping logic in one obvious place. I could put it in `Geometry` instead, but the test depends on `SystemDiagramOption` and on Revit's `Pipe`, so it belongs with the diagram code rather than with plain geometry. Each call site keeps its own swap, since the values being swapped differ between them.

The behaviour must stay exactly the same. The comparison stays strictly `< 0`, so a line perpendicular to the mapped run gives a zero dot product and keeps the original order, as it does today. A test should cover a line drawn along the mapped run (no swap), one drawn against it (swap), and the zero case. Both call sites should give the same results as before.